When the mouse stands in for touch, it does nothing: clicks, drags, right-button rotation and the scroll wheel raise none of the touch events. Mouse input should drive press, release, drag, twist and pinch, so the touch-driven features can be used and tested on desktop.

`MouseTouch` inherits from `TouchEventBase` and already has handlers such as `OnPinch`. As far as I can tell, nothing in this class reads the mouse each frame, so `mTouchPosition`, `mTouchDown` and the press and release callbacks are never set from mouse input. The doc comment on `OnPinch` also says pinch fires when the left and right buttons are held together. That no longer fits how I want pinch to work, which is to send the scroll-wheel value every frame.

I will override the base per-frame update. It copies `Input.mousePosition` into `mTouchPosition` and maps the left button to press and release through the existing actions, with null checks. On left-button release it also calls `OnDragEnd`, and while the left button is held it calls `OnDrag`. Holding the right button calls `OnTwist`, and releasing it calls `OnTwistEnd`. `OnPinch` runs every frame.

I use separate checks rather than else-ifs, so a press and release in the same frame still raise both events. I still need to confirm that the base class calls this update and that `OnPinch` reads the wheel. Tests should check that the press and release actions get the current position, that `OnDragEnd` and `OnTwistEnd` fire on release, and that `mTouchDown` follows the left button.